The client networking code in CTNet has three problems. A second call to StartClient can report success before its own Connect message is actually sent, because signals from the earlier connection are still set. Messages are framed and decoded as ASCII, so any non-ASCII character in the JSON turns into '?'. And the receive callback catches nothing, so a failed receive or one malformed message throws on the socket callback thread.

What I want: reconnecting waits for the new connection only, text passes through intact in both directions, and one bad message or a dropped socket no longer crashes the client.

StartClient creates a fresh Socket, calls BeginConnect, waits on connectDone, then calls SendConnectMsg and waits on sendMsgDone with a 10000 ms timeout. The existing comment already admits the flaw. sendMsgDone is set by any completed send and is never reset. So on a second StartClient, that wait can return true before this connection's Connect message is sent. connectDone and connException are carried over the same way, so a leftover exception flag from the previous attempt could also make the new attempt look failed. I'll reset connectDone and sendMsgDone and clear connException right after the socket is built and before BeginConnect.

Resetting there, and not in the send callback, matters because the waits must start from a clean state for this attempt. Connect is the first send on the new socket, so once sendMsgDone is cleared, the next set can only come from that send. I'll reword the comment to say this.

The encoding problem is symmetric. The send path uses Encoding.ASCII.GetBytes and writes data.Length as the 4-byte prefix. The old comment reasoned that byte count equals character count. That is only true because ASCII replaces everything outside its range, which is exactly how non-ASCII JSON becomes '?'. I'll switch to UTF8 on both the send side and the decode in AsyncReadCallback. The prefix already takes the byte array's length, so it stays correct for multi-byte characters.

The receive side is where this bites. The body is accumulated into BufStream until the prefixed length is reached, so counts must be in bytes. They already are. The peer is a different concern. Whatever talks to this client must also frame and decode in UTF-8, so I need to check that side and change it too. Otherwise a non-ASCII message from one end will misread on the other.

For robustness, EndReceive can throw, for example on a reset or disposed socket. I'll catch that, log it to the console, and return without rearming, which ends the read loop just as a zero-byte read does. Deserialization and ProcessMessage go into a second try. A malformed body or a throwing handler then gets logged and skipped, and the code still rearms ReceiveAsync for the next header. Because the length prefix already told us where this message ends, skipping it keeps the stream aligned, so continuing is sound rather than a guess.

The rest of the callback, including the existing reset-before-rearm logic for the ConnectAck signal, stays as it is. The doc comment needs updating to describe the new error behaviour and UTF-8.

Tests should cover several cases. A round trip of a CTMessage whose fields contain non-ASCII text should arrive unchanged. The length prefix should equal the UTF-8 byte count. Feeding a well-framed but invalid JSON body followed by a valid message should dispatch the second one. Closing the socket mid-read should not throw out of the callback. And calling StartClient twice should not report success on the second call until its own Connect send completes; a server that delays or drops the Connect message should make the second call hit the timeout.